In the business hours list on the place detail view, a day marked closed but with no hours listed does not show its day name. The closed indicator also seems to land in the day-name column instead of beside it. Closed days should read as the day name on the left and the closed marker on the right.

Each row is a two-column star grid. The day-name label's IsVisible only checks that businessHour.hours is non-null and has items, and the comment above it says the name stays hidden even for closed days. So a closed day with no hours has an invisible name and an orphaned closed marker. I will make visibility true when businessHour.closed == true, and also when hours exist. I compare with == true even though closed is a plain bool, since IsVisible = businessHour.closed assigns it straight to a bool. I will also reword the comment to match.

The first branch adds its content with Children.Add and no row or column. In a Grid that probably defaults to column 0, row 0, on top of the day name. I will pass 1, 0 so it sits in the right column, like the hours content in the else branch probably does. A test should check that a closed day with empty or null hours shows both the name and the marker side by side. Open days with hours should render as before.